The paging control's page-number properties throw the wrong exception when given a bad value. A current page below 1 or above the total, or a total page below 1, raises ArgumentNullException. The message also ends up as the parameter name. Callers should get an out-of-range error that names the offending argument and carries the real message.

The setters for the current page and total page check their input. The current page must not be below 1 or above totalpage. The total page must not be below 1. When a check fails, the setter throws ArgumentNullException and passes the Chinese message as its only argument. That constructor treats its single string as the parameter name, so the message lands in ParamName. The exception also claims a null argument, which cannot happen with an int. Anyone catching ArgumentOutOfRangeException around paging code misses these.

I am switching all three throws to ArgumentOutOfRangeException with "value" as the parameter name and the existing text as the message. The bounds checks, the field assignments and the label updates stay as they are. Some callers may catch ArgumentNullException, and those need a look. A test should set 0, and totalpage plus one, and check for ArgumentOutOfRangeException with ParamName "value".